In the employee grids, the delete guard only checks whichever row is currently active. If several rows are selected and any of them has child records, the deletion still goes through unless that row happens to be the active one. Also, when adding a new employee, any entry date the user types is overwritten by the hire date each time they change cell. Both behaviours need fixing.

In ultraGrid1_BeforeRowsDeleted and ultraGrid2_BeforeRowsDeleted, the check calls HasChild() on the grid's ActiveRow. BeforeRowsDeletedEventArgs already carries the rows being deleted in e.Rows. The active row is not necessarily among them, and when several are selected only one row is inspected. ActiveRow may also be null, which would throw. I'll test every row in e.Rows with Array.Exists and cancel the whole deletion, showing the existing message, if any row has children. Cancelling everything, rather than only the rows that have children, keeps the current all-or-nothing behaviour and the same message. A test should select two rows, only one of which has children, with the active row being the childless one, and confirm that the deletion is cancelled.

In the add-row handler, the condition compares Cells["DateEmbauche"].Value with (object)"". That is a reference comparison against a string literal cast to object, so it is practically always true. As a result DateBaseAnciennete is overwritten on every cell change, even after the user has typed their own date. I'll compare the .Text of both cells instead: copy the hire date only when it is non-empty and DateBaseAnciennete is still empty. This way the default appears once and a user-entered date is kept. Checking the result means entering a hire date, then a different entry date, moving to another cell, and confirming the entry date is unchanged.